The scene setup code wires up many asset fields by hand. Some scenes assign clips and icons one per line, such as game.aud_load = Clip("aud_load") and gui.hp1 = Shown("hp1"). Other scenes loop over a name list and set each field through reflection with typeof(...).GetField(...).SetValue(...). The same three audio clips and the same six HP/bullet icons are listed again in several scenes. This makes scenes easy to get out of step and adds noise when a new asset is added. I want one consistent, compact way to fill fields from their names, with the shared name sets written down once. Behaviour must not change.

Today each scene builder in Scenes fills its components' public fields in one of two styles. The single-player game scene and the multiplayer game and gui scenes write one assignment per field. Game gets aud_load, aud_shoot and aud_block from Clip, and Gui gets hp1 through bullet3 from Shown, plus the aihp and aibullet fields on Game. The menu, GameMulti's textures and GuiMulti's textures instead loop over a string array, the leaderboard over its place numbers, and call GetField(name).SetValue on typeof the concrete class. In every case the field name and the asset name are the same string, which is what makes the whole thing reducible to one pattern.

The root issue is repetition. The clip trio appears for both Game and GameMulti. The six icon names appear for both Gui and GuiMulti, with the only difference being that GuiMulti calls Shown(name, go). The reflection loops also repeat their own boilerplate four times.

I'll add a small static helper. It takes the target object, a factory from name to object, and a params list of field names, and for each name it sets the field to make(name). It uses script.GetType() instead of a fixed typeof, so one helper serves every component type. For the concrete types here that looks up the same public fields. I'll also add two static readonly arrays, clips and icons, for the sets shared across scenes.

I prefer this to the other option the code suggests, which is to turn every reflection loop into explicit assignments. That would make the menu and GuiMulti blocks much longer, and the leaderboard's pic/name/wins-by-place fields can't be written that way without fifteen lines. Going the other direction keeps things short and uniform. The cost is that a typo in a name is no longer a compile error. That cost already exists in the loops, and the per-line style had its own risk: the field name and the string could silently differ.

Some edge cases need care. Clip, Tex and GuiText can be passed directly as method groups because their signatures convert to Func<string, object>. Shown and GuiTexture get lambdas, Shown because it needs the extra go argument in the multiplayer scene and probably has an optional parameter. Per the lines, Clip and Tex return reference types, so the conversion is fine. I'm assuming the same for GuiText, Shown and GuiTexture, which is worth confirming, since a value-type return wouldn't convert. If a name has no matching public field, GetField returns null and SetValue throws a NullReferenceException. The loops already behaved that way, but the converted one-per-line fields now depend on being public fields, not properties. Game, Gui and GameMulti need a quick check on that. The order of assignment follows the argument order, which matches the old order. Everything else in the builders stays as it is: PlayerRep, EnemyRep, shoot, back_texture, style fields and aud_select.

For tests, I'd build each scene and assert that every named field is non-null. I'd also check that each field's asset carries the field's own name, for example that game.aud_block's clip name is "aud_block" and that GuiMulti's hp1 was created under go. That pins down the mapping rather than just presence.